When a page contains frames or iframes, the embedded browser reports each frame's navigation as if the whole page had moved. The address shown jumps to frame URLs, and per-document setup runs for every frame. Only the top-level document should count as the page.

Right now the Navigated handler in WebBrowserForm sends "Navigated" and "UrlChanged" for every navigation event the WebBrowser control raises, and frames raise their own. So the host sees a frame's URL as the page URL. DocumentCompleted has the same issue: each frame completion attaches another Focusing handler to _browser.Document. I plan to compare e.Url with _browser.Url and ignore anything that is not the top document. Uri overloads equality by value, so this is a value comparison. In DocumentCompleted I still forward "DocumentCompleted" for every document, but I return before hooking Focusing unless it is the top one. That way focus tracking is attached once per page instead of once per frame.

I am also removing the "Url", "Title" and "IsBusy" queries, which then fall through to null. Any host code that still asks for them needs a look. I am dropping ShowInTaskbar = false as well, so the form uses the WinForms default, and I need to confirm how the host embeds the window. A test should load a page with an iframe and check that exactly one UrlChanged arrives, carrying the top URL.